When synchronizing resource-usage records between a project and its tasks, the check that decides which records belong to the chosen planning categories looks at the wrong property of the record. Records can be deleted or copied out of step with the categories the user picked. The filter should follow the category the record is actually stored in.

In this synchronization code, every ResourcesUsedReferenceObject gets its undo manager set. The code then asks whether planningCategory contains ru.PlanningCategoryLink. It uses that answer both when it deletes records from the target and on the copies that CopyAllTo has already made of every record into sourceManager.RuReference. The record type has a StoragePlanningCategory property, documented as the planned, actual or user category in which the record is stored. That is the property selection should follow. The link is probably not always the same value, for example for built-in plan or fact records. I switch both checks to StoragePlanningCategory.

The other synchronization operation makes the same comparison against targetCategories and has to change the same way. The new node-value calculation also filters on StoragePlanningCategory, so the selection stays consistent everywhere. Records outside the chosen categories stay where they are, as before. A test should set up records with a plan, a fact and a user category. It should then check that deletion and copying touch only the records whose storage category was selected.